When processed derivatives are not available, the resistance factor derivative does not match the resistance factor the cross section actually returns. It uses the unconverted factors, so its slope is wrong whenever the modified factors differ, such as with distributed Chezy resistance and rough banks. The derivative should agree with the interpolated resistance factor.

The derivative method has two paths. When _processedDerivatives is set, it interpolates _modifiedResistanceFactorsDerivatives, which is built from the modified factors. The fallback instead takes the finite-difference slope of _processedResistanceFactors over the level interval. The existing comment says as much: the fallback reads the unmodified processed factors while the derivative path reads the modified ones. The interpolated resistance itself probably comes from _modifiedResistanceFactors. So whenever the conversion changes the factors, the fallback derivative belongs to a different curve from the one GetResistanceFactor returns.

The fix is to take the slope over the same interval using _modifiedResistanceFactors, keep the _processedLevels denominator, and update the comment to match. I'm not adding a separate derivative array for this case, because a linearly interpolated curve has exactly this piecewise-constant slope. A test should build a distributed Chezy section with banks rougher than the bed and derivatives off. It should take two adjacent processed levels, check that the factor slope between them is nonzero, and check that the derivative at an interior point equals that slope.